In the world map movement script, all four direction handlers (up, down, left, right) hold the destination location in a local variable called `rightNeighbour`. That name is only true for the right-hand case. Anyone reading the up, down or left handler is told the wrong thing about which neighbour is involved, and that matters most near the animation-name logic, which is already easy to misread. I want the local named so it reads correctly in every direction. Movement, animation choice, playback speed and sound must all stay exactly as they are.

Each of the four movement handlers follows the same steps. It looks up the current location's `WorldMapLocationInfo` and checks that the neighbour in its direction is not null and not `levelLocked`. It then stores that neighbour Transform in a local, sets `goToLocationName` to the neighbour's name, builds an animation name from the numeric part after the underscore, calls `PlayThisAnimOnce` and plays the "browse" sound. Up and left build "Level_<neighbour>_To_<current>" and play it at -0.75, which means in reverse. Down and right build "Level_<current>_To_<neighbour>" and play it at 0.75.

The problem is naming only. The local is called `rightNeighbour` in all four blocks, probably because the right-hand block was copied to make the others. In the up block there is a comment explaining that going from Level_5 up to Level_4 plays Level_4_To_5 backwards. Directly under that comment, a variable called `rightNeighbour` suggests something different and makes that subtle ordering harder to trust.

I'll rename the local to `neighbour` in each block. One neutral name across all four keeps the blocks parallel, so the up/left versus down/right asymmetry shows only in the string order and the sign of the speed, which is where it actually lives. I could give each block its own name, such as `upNeighbour` or `leftNeighbour`, but that adds noise when the direction is already clear from the `.up` or `.down` access on the line that assigns it.

I also considered folding the four handlers into one helper that takes a direction and a sign. The code invites it: the repeated `GameObject.Find(currentLocationName)` lookups, the nested `if`s with no braces, and identical tails all point that way. I won't do that here. This pass is about clearer names across several files, such as `temp1` becoming `background` and `console` becoming `screenEdge`. A structural refactor would change control flow and is better reviewed separately. The renamed variable is only in scope inside each braced block, so the rename can't clash with anything else in the class or reach outside it.

There are no behavioural edge cases, because the change only touches identifiers. The null and `levelLocked` guards, the `Split('_')[1]` parsing, the strings passed to `PlayThisAnimOnce`, the ±0.75 speeds and the `AddFxSound("browse",1)` calls all stay byte-for-byte the same apart from the variable name. The one thing to check is that every use inside each block is renamed together with its declaration. I need to update `goToLocationName` and the animation-name concatenation in each of the four blocks, otherwise the script won't compile.

No runtime test is strictly needed, since the compiler catches any missed reference. If I want a check, moving from a location in each direction should still produce the same `goToLocationName` and the same animation name and speed as before. In particular, Level_5 up to Level_4 should still request "Level_4_To_5" at -0.75, and a right move should still request "Level_<current>_To_<neighbour>" at 0.75.